The configuration check that compares a file against a connected or offline device is hard to trust. Its enable-state comparisons for sources, input channels and output channels use names that contradict their meaning: a "forced disabled" state is treated as switched on, and "soft disabled" is its own separate state. Other views use different enums from other libraries for the same bytes. I want one clear set of names for the four enable states, shared by all these places, with identical behaviour, and without the unused library references this code pulls in.

Today the mismatch check compares raw byte IsEnabled values against members of CSource.IsEnabledKeys, cast to int. There are four states: Enabled, Disabled, Disabled_Forced and Disabled_Soft. The code treats Disabled_Forced as "on" in every place except IsEnabledMatch. The F2O source check sets isOnDeviceF2oSource when the device value is Enabled or Disabled_Forced. The F4IN check does the same with CInputChannel keys. The output-channel message names the device side under that same pair. IsEnabledMatch lets Disabled_Forced and Disabled_Soft match only themselves, and lets Enabled and Disabled count as equal. The logic holds together, but the names say the opposite of what the code does with them. Anyone reading "Disabled_Forced" as off will misread every condition here.

The cause is only the vocabulary. What Disabled_Forced really means is "always enabled", and Disabled_Soft means "always disabled". I want byte constants on the data classes themselves: SOURCE_ENABLED, SOURCE_DISABLED, SOURCE_ALWAYS_ENABLED and SOURCE_ALWAYS_DISABLED on CSource, with matching INPUTCHANNEL_ and OUTPUTCHANNEL_ names on CInputChannel and COutputChannel. I could keep the enum and just rename its members. But every use compares a byte field, so constants typed to match remove the int casts. The printable report view also compares against FeatureOptions and BridgeStatus from a shared library. It can move to CSource.SOURCE_DISABLED, CInputChannel.INPUTCHANNEL_DISABLED and COutputChannel.BRIDGE_ON_SLAVE, so everything shares one source of truth in DeviceData.

The mapping must keep the stored values exactly. Enabled becomes SOURCE_ENABLED, Disabled becomes SOURCE_DISABLED, Disabled_Forced becomes SOURCE_ALWAYS_ENABLED and Disabled_Soft becomes SOURCE_ALWAYS_DISABLED. I still need to confirm that each new constant carries the same byte as the enum member it replaces. Otherwise files saved earlier, and device reads, would be judged differently. IsEnabledMatch compares source, input and output channel states all with the CSource values. That only works if the channel constants hold the same numbers as the source ones, which I also need to check. The offline prompt condition needs care when translated. It asks the user only when the file side is enabled or always enabled and the device side is disabled or always disabled. The Yes/No dialog and the "(tag + F2O file)." mismatch text stay as they are. I will rewrite the comments on IsEnabledMatch and the output-channel message so they describe "always enabled" and "always disabled" rather than the old names.

Any value outside the four states must still match nothing in IsEnabledMatch. The output-channel filter elsewhere that skips IsEnabled 254 uses a bare literal. I leave it as it is, but I should check whether 254 is one of the new constants.

This file also imports many namespaces it doesn't use, such as Communication, Riddles, Presets, LogManager, the UsbLink exceptions and the bitDrive extensions. With the enum gone, I can trim the imports down to what the file actually uses, and the compiler will confirm nothing needed was dropped. The same cleanup applies to the report view's Updater and Shared imports. The enum itself and FeatureOptions may still be used in other places, so I need to search before deleting anything.

A test should pin down IsEnabledMatch as a full truth table over the four states plus one unknown value. It should cover the device-versus-file wording of the output mismatch message for each device state, and the offline F2O prompt firing only in the file-on, device-off direction. A round-trip upload and download test against the offline device would also show that the stored enable bytes are unchanged.